Loading portal cameras fails when the local still-image URL prefix is null or empty, so no camera list comes back at all. When there is no prefix to swap, cameras should still load with their URLs kept as stored and only the port rewritten to the distant port.

For each camera row, the current code reads base_stillImageUrl and base_ImageUrl. It calls Replace(stillImageUrl, distantstillImageUrl) on both, then rewrites the port: ":" + port in the still URL and "port=" + port in the video URL. In .NET, string.Replace throws when oldValue is empty, and throws when oldValue is null. So a missing stillImageUrl makes the whole read fail. The per-row GetColumnValue defaults never reach this value, because stillImageUrl is not read from the row. Where it comes from still needs a look.

I prefer to guard each of the two prefix replacements with string.IsNullOrEmpty instead of returning early or skipping the row. That way the port rewriting still runs for every camera and the list is still built. When the prefix is present, the behaviour stays as it is now. A test should cover a null and an empty stillImageUrl: cameras are returned, the URLs are unchanged apart from the port rewrite, and the prefix is still swapped when one is given.